The daily/social tests and the command-line driver cannot enter text into an input field the way a player does. The CD-key tests work around this by setting a Text child's text directly, which skips the input field. Typing should go through the field itself, so the tests show that the panels read what a player types.

Today both CD-key steps in DailySocialTests use Engine.Call with set_text on a Text object. The first writes to the InputField's Text child and never touches the InputField. The second writes to "CdKey2Panel(Clone)/CdKeyText", a path that probably does not match where the field sits in the prefab, which is under Panel/bg/InputField. Neither step shows that the panel's button reads the typed code. I am adding an engine-level typing call that takes the InputField's path and returns false when no active InputField is there. The tests use that instead of poking Text components. Each test then asserts that the Text the panel actually reads holds the code: CdKeyPanel.panel.detail.Text_Text and CdKey2Panel.panel.CdKeyText.

For the China panel to have such a reference, the prefab setup has to attach CdKey2Panel and set its CdKeyText to the InputField's Text child. The stdin driver also gains a type command. It joins the remaining words as the text, so codes with spaces like "pay 5000" work, and it reports an error when the path is wrong. The tests should pin down that typing returns true, that the panel's text matches, and that the existing gold and scene outcomes still follow.